The managed geometry wrappers call native entry points by opaque names such as aas, aar, aaq, aap and aao. Nobody can tell which native operation a property like the tolerance's EqualPoint, EqualVector or Native setter invokes. Make these bindings readable so the wrappers can be reviewed and maintained.

In this tolerance wrapper, the EqualPoint and EqualVector getters and setters and the Native setter each forward m_pNative to a Module1 function with a short, unclear name. The only way to work out that aas reads the point tolerance, or that aao copies a whole tolerance into the existing native one, is to trace the native side. That makes review slow and mistakes easy. My plan is to give each binding a name made of the native type and the operation: AstGeomTol_equalPoint, AstGeomTol_setEqualPoint, AstGeomTol_equalVector, AstGeomTol_setEqualVector and AstGeomTol_assign. The call sites keep their arguments and behaviour, so only the names change.

The Module1 declarations have to be renamed at the same time. The other wrappers follow the same scheme, for example Point3d's AstGeomPoint3d_construct, Vector3d's AstGeomVector3d_isEqualTo and Matrix2d's AstGeomMatrix2d_construct. Comments that mention the old names need updating too. A build plus a round-trip test is enough to check this: set EqualPoint and EqualVector, read them back, and confirm that assigning Native copies the values.